The nested closure class for the inbox manager's display class 23_0 can only be built by allocating a new native object. Wrapping a native object that already exists at a known pointer is not possible, so runtime interop code that receives such pointers cannot turn them into managed wrappers.

Today `__c__DisplayClass23_0` has a parameterless constructor. It allocates a fresh native object through `IL2CPP.il2cpp_object_new` using the class pointer from `Il2CppClassPointerStore`, then chains to `this(...)` with that pointer. So the class already relies on a constructor that takes a pointer. The fix is to add a public constructor taking an `nint` that passes straight to the `Il2CppSystem.Object` base. I prefer this to extra work inside the existing allocating constructor, because the interop layer probably needs to build wrappers from existing pointers without allocating anything.

The new constructor should do nothing beyond calling the base, and it should keep the same style as sibling wrapper classes, which likely already have one. I should still check whether other nested display classes in this file lack the same constructor. A test should show that wrapping an existing pointer gives an object with that same pointer, and that the parameterless constructor still allocates a new object.